In the 无痛 section of the marriage-exam order code, the eight lists that collect lab and imaging items have generic names like wts_lisList1 through wts_lisList4, wts_zzList and wts_testList. Nothing tells you which exam type or sex each list belongs to, and one list named as a lab list actually carries imaging items. That makes it easy to add an item to the wrong list and hard to review. Please rename them so each name states its exam type, its sex, and whether it is a lab or imaging list. The submitted requests must not change.

The code builds eight JArray collections before looping over examItemNames. Inside the loop, each item is built into wtJbj and added to one or more lists. Later, four branches each build a request object jy and attach one list as "pacsList" and one as "lisList". The names say almost nothing. wts_lisList, wts_lisList1, wts_lisList2 and wts_lisList3 are lab lists told apart only by a digit. wts_zzList and wts_testList are imaging lists. wts_lisList4 is also an imaging list, because it receives 常规心电图检查 and the DR chest film and is passed as "pacsList". That name is actively misleading.

To pick good names, I work out what each branch represents from the items it receives. The branch using wts_zzList gets 白带常规, 妇科彩超 and 腹部彩超 along with the blood work, so it is probably the female premarital exam. The branch using wts_lisList1 and wts_lisList4 gets the chromosome, liver, kidney and 艾乙梅 panels plus ECG and DR, but no gynecological items, so it is probably the male premarital exam. The branch using wts_testList and wts_lisList2 gets TORCH, 孕优检查女, thyroid and vaginal discharge, so it is the female pre-pregnancy exam. The one using wts_lisList3 gets 孕优检查男, so it is the male pre-pregnancy exam. Its imaging list is wts_pacsList, and as far as I can tell no branch of the loop adds anything to it, so that request goes out with an empty pacsList.

I will encode three things in each name: exam type (hj for 婚检, yy for 孕优), sex (v for 女, n for 男) and kind (Lis or Pacs). That gives wts_hjvLisList, wts_hjvPacsList, wts_hjnLisList, wts_hjnPacsList, wts_yyvLisList, wts_yyvPacsList, wts_yynLisList and wts_yynPacsList. The abbreviations are terse, but they follow a fixed pattern. Anyone reading a branch can check that its pacsList and lisList come from the same exam and sex.

I considered folding the eight lists into a dictionary keyed by exam type and sex, or a per-item table of target lists. Either would remove the repeated Add calls. But each change to the mapping here is a behaviour change that needs clinical sign-off, and the ask is only to make the current assignment readable. A strict rename keeps every item in exactly the same lists and every request exactly the same. So this change is safe to review line by line against the existing logic.

Every reference has to move together. That covers the declarations, each Add inside the loop, and the four jy.Add("pacsList", ...) and jy.Add("lisList", ...) pairs. Shared items such as 血常规-五分类 and 尿常规 go into four lab lists, and ECG and DR go into two imaging lists. Those multi-list adds are where a slip would silently drop or duplicate an item, so I check each one against its old target. The lists are local to this method, so nothing outside should depend on the names, though a quick search for the old identifiers is still worth doing.

A test should build the four request payloads and assert the exact item sets in each lisList and pacsList. The female premarital request should include 白带常规 and both ultrasounds. The male premarital request should have ECG and DR but no gynecological items. The female pre-pregnancy request should carry TORCH, thyroid and 妇科超声常规检查. The male pre-pregnancy request should keep its current pacsList contents, which is probably empty. Comparing these against output from before the rename confirms that nothing moved.